When clients subscribe or unsubscribe while the service is sending events, some events never arrive and the fan-out can fail. The subscriber list must hold up under concurrent add, remove and broadcast, so that every registered subscriber reliably gets every event.

Today AddSubscriber, RemoveSubscriber and TriggerEvent all touch the shared static Subscribers list with no synchronization. TriggerEvent walks it with ForEach, queuing one work item per callback. If another thread calls AddSubscriber or RemoveAll during that walk, the list changes mid-enumeration. ForEach probably throws when the list is modified, which aborts the broadcast partway, so the remaining subscribers miss the event. Add also has a check-then-act race on Contains. The fix is to guard all three operations with a lock on the Subscribers list itself. This keeps the list type and the by-reference removal unchanged. Snapshotting the list would also work, but the lock covers the Contains/Add race as well.

The lock in TriggerEvent is held only while the work items are queued. The callbacks themselves run later on the thread pool, outside the lock, so a slow subscriber cannot block add or remove. Any other code that touches Subscribers probably needs the same lock, and that still needs checking. The test should register many subscribers, have a second thread keep adding and removing an extra one, send 100 events, and confirm that each stable subscriber receives exactly 100.